The test's document setup does more than the scenario needs. Besides the revenue figures and the overdraft line, it also sets a market value of equity on the valuation parameters and registers a batch of result definitions in the shared default quantile settings. The test should run the valuation against the document and settings as they come by default, without these extra adjustments.

Right now the setup lambda does several things. It fills "Umsatz" values and creates a Dispo loan through KSSetup.CreateDispo, adds it to Kredite and activates it. It then builds a UWDocument on Doc and sets UWParameter.Boersenwert to 2000 so the market-oriented WACC has an equity value to weigh. Finally it fetches the QuantilManager under DefaultSettingsName from Central.Instance.Settings() and adds a QuantilDefinition for each listed name (FreeCashflow, EBIT, eigenkapital and others) that is not yet present. Those last two steps quietly change what the valuation sees. The quantile registration also writes into global settings, so it probably leaks into other tests that share that instance.

I will drop the Boersenwert assignment and the whole quantile loop, and keep the revenue and overdraft setup, since the comment says the loan valuation still needs the overdraft line. I am not moving these steps elsewhere. The test should then depend on the default result list and default valuation parameters. I still need to check that the simulation driven by SimOptions.CurrentInstance and loops produces the results the later assertions read without the manual definitions, and that the WACC path is fine with no market value set. If an assertion depended on the 2000 value or on one of those result names, it has to be revisited rather than restoring the setup.